The disk-space and remaining-time code in the basic environment measurement logic is hard to follow and risky to change. Its locals have opaque numbered names, a boolean is just called "flag", and one loop variable has a meaningless numeric suffix. To see what the free-space reserve is, what the audio byte rate is, or why the preset-time timer is skipped, a reader has to trace every assignment. I want these locals to carry descriptive names that say what they hold. Behaviour must stay exactly the same: the same reserve, the same remaining-time estimate, and the same disk-full pause.

In AvailableDiskSpace the code reads the device's available and total space. It starts with a fixed reserve of 0x3d0900 bytes when sound recording is on and 0x1e8480 bytes when it is off, and doubles that reserve when a measurement is about to start. If five percent of the total space is larger, that replaces the reserve. Available space minus the reserve, floored at zero, is returned. The return value is also zero on an IOException. The locals doing this are num, num2 and num4. The comments already explain the intent, but the names force the reader to map each comment onto a number.

The remaining-time method has the same problem, only worse, because num2 there means something unrelated. It holds the audio bytes per second: the sample rate in num3 times 2 for 16-bit samples, or times 3 otherwise. It stays zero when nothing is being recorded. num holds the usable disk space, and num5 is the seconds estimate. That estimate is compared against diskTimeRemainingSeconds and counted down through timeRemaining while running, while num is used in the trace and disk-full checks further down. With the same numbered names meaning different things in neighbouring methods, a careless edit could easily cross them.

I am only renaming, not restructuring. In AvailableDiskSpace, num becomes usableSpace, num2 becomes reservedSpace and num4 becomes fivePercentOfTotal. I can't call the result availableSpace, because that local already exists and holds the raw device figure. In the time method, num becomes diskSpaceAvailable, num3 becomes recordSpeed, num2 becomes maxExtraSpaceUsed and num5 becomes timeDiskSpace. In the state-output handler, flag becomes onWindScreenAutoDetectThread, and its comment no longer needs to say what "flag" means. In the marker-descriptor loop, description2 becomes markerDescription. The names must not collide with the fields this.timeRemaining, this.diskTimeRemainingSeconds and this.measurementTimeRemaining. I also need to check that none of them shadows anything else in scope.

I considered pulling the reserve calculation or the sample-rate lookup into helpers, since the structure invites it. That would change the shape of code that runs under base.Enter and base.Leave, and would make the review harder to verify. Keeping this to names and one comment keeps it provably behaviour-neutral. Every expression stays the same, including the divisor BytesRecordedPerSecond plus the audio rate, the comparison against 0xf4240 in the trace condition, the zero checks, and the hex constants.

The sibling file that handles ParameterTimeHistoryChange.Delete has the same numbered-name issue on the count of deleted records, so I rename it to deletedCount there as well. Nothing outside method bodies changes: no signatures, fields or public members. Callers of AvailableDiskSpace and the remaining-time method should need nothing. Even so, I will build the whole project to confirm that every renamed use was caught and that no renamed local hides a field.

Since only local names change, a test should pin down the observable results. It should check the reserve with sound recording on and off, with StartMeasurement true and false, and on a disk where five percent of the total exceeds the fixed reserve. It should check the zero floor when the reserve exceeds free space, and the byte rate for 16-bit versus other sample widths at each listed frequency. Finally, it should check that zero usable space while Running still leads to the disk-full pause. These outputs should match what the code produced before the renames.